When the render resolution is not an exact multiple of the worker thread count, the fractal image has missing rows at the bottom. Each thread renders a band of resolution divided by the thread count rows, so the remainder rows are never computed and stay empty in the Z-buffer. The whole image should be filled for any resolution and thread count, with every row rendered exactly once and written to its correct place. This matters because users pick arbitrary resolutions and should not get a truncated picture.

Today Generate computes length as (resolution / ThreadsCount) * resolution, walks rows from firstRow to firstRow plus the same integer quotient, and copies its buffer into ZBuffer at length * threadId. With integer division, a resolution like 10 * threads + 1 leaves resolution mod ThreadsCount rows after the last band that no thread ever touches. Those cells stay null, so the bottom of the picture is blank.

I want the last thread, threadId == ThreadsCount - 1, to absorb the leftover rows rather than spreading them across threads. That keeps firstRow unchanged for every thread, since each band still starts at rows * threadId, and only the final band grows. So I compute rows once, set length to resolution minus rows * threadId for the last thread (times resolution) and rows * resolution otherwise, and derive lastRow as firstRow + length / resolution so the loop bound follows length. The copy offset must stop being length * threadId, because length now differs for the last thread; writing at firstRow * resolution is correct for every band and matches what the old formula gave when bands were equal. The per-thread buffer is sized from length, so it grows automatically. Edge case: with resolution smaller than ThreadsCount, rows is zero, earlier threads get empty bands and the last thread does all rows, which still covers the image.

The test should render with resolution 10 * threads + 1, zoomed in closely enough that every pixel hits the fractal, and assert that the number of filled points equals resolution squared, not just that some points exist; it should also restore Zoom afterwards so later tests are unaffected.